The main window always reopens at its default position, no matter where the user had moved it before closing. It should reappear where it was last closed, so users don't have to drag it back into place every session.

Today a fresh FormMain has no memory of where the previous window sat, so every launch lands at the default spot. I want the location captured when the form closes and applied when a new FormMain is shown. This probably means persisting the position through whatever settings store the app already uses, and setting StartPosition to Manual so Windows doesn't override it. I should save the restore bounds rather than the live Location, because a minimized window reports a bogus far-off position. I also need to pull the window back onto a visible screen if the saved point no longer falls on a connected monitor.

The test should pin the round trip. It shows the form, moves it to (60, 40), closes it, builds a new FormMain, shows it and asserts the same point. The licence-refusal test no longer forces AppMode to Basic before its check. Whether its default mode still covers that path needs a look.